The startup diagnostics line "Level data" is misleading after the level-download fix. Now a failed download leaves no stored level version. The line then reads "bundled" even when some tournament files did download. Anyone reading the log should see which files arrived and understand that the others failed and will be retried. Today those downloaded files are simply hidden.

Right now the summary prints "version N, downloaded …" when PlayerPrefs has Version_niveles. Otherwise it prints plain "bundled". That used to be fine, because StartGame stored Version_niveles before any download finished. It now stores it only when every file downloads without error. A partial run therefore leaves per-file VERSION_Niveles_JSON_ keys without Version_niveles, and the summary hides them by saying "bundled". The new StartTests case shows exactly this state: TorneoIvanovich is stored, GiraAsiatica is not, and no version exists.

I'll compute the list of downloaded tournament names once, from TorneosNombres filtered by HasKey. I'll use it in both branches. The versioned branch stays as it is. The bundled branch adds "; downloaded X, the rest failed: no version stored" only when the list is non-empty, so a fresh install still reads just "bundled".

I could give a separate message for every missing file. Instead I keep one line and put only the downloaded names in the list, which keeps the summary short. A test should check the bundled-with-partial-downloads output and the plain "bundled" output.